Multiplayer clients do not go through the same startup and follower setup as the host. A pure client whose player agent has not yet set up its stats needs to run its own awake and startup sequence. When the host starts with followers, clients also need to be told so their follower check happens. Without this, clients joining a game start out of sync.

Today the networked player object can only start followers through the StartWithFollowers2 path. On a client that path sends CmdStartWithFollowers2 and calls gc.playerAgent.CheckFollowers(1) locally. Nothing lets the server tell clients to run the follower check. There is also no entry point that finishes client-side initialization when the client is not the server and the player agent's setupStats is still false.

I plan to add RealAwake, which takes the game object and the server and client flags. It acts only when the caller is a client, not the server, and setupStats is false. In that case it calls playerAgent.StartReal, then gc.RealAwake, then gc.AwakenObjects. I will also add two ClientRpc methods that call CheckFollowers, one with 30 and one with 1, each guarded by !gc.serverPlayer so the host does not run the check a second time. A test should check three things. The host never runs the client branch. A client with setupStats already true is left alone. The RPCs pass the right delay values. Where these new methods get called still needs a look.